The settings form refers to the live configuration and to the localized strings in three different ways: a file-level alias, fully qualified names and a bare class name. The rest of the code now reaches both through short names from the main namespace. As a result, this form no longer lines up with it and probably no longer builds. The form should use the same short names as the other code. Applying wheel, calendar or full settings must still update the live configuration exactly as before, and the restore-defaults prompt must show the same text.

The form edits a copy of the settings, `_cfg`, bound through `bsCfg`. Each apply handler first calls `bsCfg.EndEdit()` so the last typed value is committed. It then copies the fields one by one onto the live configuration. The wheel handler copies a long run of `Wheel*`, `Houses*`, `Coordinates*` and `Mark*` properties and finishes by raising `InvalidateWheelPanel` if anything subscribes. The calendar handler copies only `CalendarOptions` and then uses a reused timer. A third path copies every property found by reflection with `info.SetValue`. `tsbDefault_Click` asks for confirmation before replacing the list with defaults.

The trouble is how these handlers name their targets. Most assignments use `Garvevia.GarveviaConfig.My`. The WCS reload goes through the alias `Config` declared as `using Config= Garvevia.GarveviaConfig;`. The reflection loop uses plain `GarveviaConfig.My`. The confirmation prompt writes `Garvevia.Res.Str` out in full even though the file also imports `Garvevia.Res`. Elsewhere the code now uses `Config.My`, `Config.DefaultPlace` and bare `Str.GetResourceString` from inside `Garvevia` and `Garvevia.ui`. So the configuration is probably reached as `Config` and `Str` lives in the `Garvevia` namespace. If so, the alias points at a name that no longer exists, `using Garvevia.Res` names a namespace that may be gone, and the long forms break with them.

I will drop the alias and the `Garvevia.Res` import. Every reference becomes `Config.My`, `Config.Wcs` and `Str`, resolved through the enclosing namespace. I could re-point the alias at the new class, but that leaves an alias with the same name as the real type. It would still need checking whether the alias or the namespace member wins. The plain name is simpler and matches the other files. I also don't want to go further, for example by replacing the hand-written copies with a generic property copier. Some of those assignments carry ordering rules, so the per-field lines stay as they are.

Order matters in one place. `WcsName` must be stored on the live configuration before `Config.Wcs.Load(Config.My.WcsName)` runs, as the comment says, and that order stays the same. The misspelled properties such as `CoodrinatesShowHouses` keep their names, because they are the configuration's actual property names. In the reflection loop, `SetValue` needs `Config.My` to be an instance of the type the `PropertyInfo` objects came from. I still need to check where `infos` is filled to be sure that holds after the rename. The messages keep the same resource keys `dlgResoreDefault` and `RES_dlgConfirm`, with the same fallback text.

Other forms under `Garvevia.ui` probably carry the same alias or `Garvevia.Res` import and need the same treatment. That includes designer or partial files of this form if they name the configuration. The remaining imports, `System.Data`, `System.Linq` and `System.Reflection`, stay, and `System.Reflection` is needed because the reflection loop still uses `PropertyInfo`.

The first check is that the project builds with no leftover references to the old names. Beyond that, a test should cover each handler. Applying wheel settings should copy each value, including `WcsName`, onto `Config.My`, reload the WCS under the new name and invoke `InvalidateWheelPanel` when it is set. Applying calendar settings should update `CalendarOptions`. The reflection-based apply should leave every property of `Config.My` equal to `_cfg`. The restore-defaults prompt should show the localized question and title and act only on Yes.